Deleting a record of one content model through DeleteInfoByExtendId also removes the content entries of other models that happen to share the same ExtendId. Only the entry that belongs to the given extension table should be deleted, so that other models' items stay published.

DeleteInfoByExtendId builds two statements. The first deletes from the prefixed _content_Content table every row whose ExtendId equals the given id. The second deletes the extension row from ExtendTableName. ExtendId is only unique within one extension table, so when a contact or enterprise record is destroyed, any article or other item whose ExtendId is the same number loses its content row too. The fix is to also match on ExtendTableName in the content delete. I pass it as a parameter through AddInParameter rather than concatenating it again, because in the content delete ExtendTableName is a compared value, not an identifier. The second statement still builds the table name into the SQL as an identifier, so I leave it as it is.

This assumes the content table stores the extension table name in exactly the form callers pass, such as "cms_content_enterprise". That still needs a look. A test should create an item, call DeleteInfoByExtendId with its ExtendId and a different model's table name, and check that the item still appears in the publish list.